Two UI tests expect behaviour that the game no longer has. The shop test expects to step back from the toys' list to the shop, but from level 3 the melon ball is given away, so buying the ball can empty that list and leave the player on the shop already. The challenge test expects a score and gold medal art after a tutorial, but a tutorial's result now just reports completion with no score. The tests need to match both behaviours.

The shop test buys the ball, checks that it is no longer in ShopUnlockableItems, that it is in UnlockedItems, and that its card is gone. It then calls Back() unconditionally and asserts that ShopScreen is active. When the ball was the last card in the toys' list, which I expect from level 3 on because the melon ball is already given, the list probably closes by itself. The extra Back() then leaves the shop. I only call Back() when ScreenManager.ActiveScreen is not ShopScreen. I keep the same-screen assertion after it, so either path still has to land on the shop. Tying the Back() to the level would be more brittle than looking at the screen.

In the challenge test, the result screen for a tutorial shows completion, not a score. I assert that "Score: " is absent and that "Completed!" is present, replacing the check for the gold certificate image or the "You won gold!" text. The money and gem checks stay as they are, so finishing the tutorial should still pay out as a first gold. The assertion that nothing "unknown:" is drawn also stays.